When several skills are forgotten at once, only the last one in the packet turns gray on the hotkey bar. The others keep looking usable even though their level is now 0. Every forgotten skill should be grayed. Separately, the trade-refusal messages stay on screen far too long because they pass a millisecond-style duration where the message form expects seconds.

In the skill-forget handler, the loop walks the skill ids from the packet and skips any it cannot resolve. For each valid id it sets the level to 0 and appends the name to skillname. The single call to UIHandle.UI_HotKeyForm.CheckSkillImgGray(skillid) sits after the loop, so it only sees the last skillid value. In the packet "67 5 w:3 w:101 w:999 w:102", 999 is invalid and gets skipped. The end-of-loop id is 102, so only 102 is grayed and 101 is not.

I'll move the gray check into the loop, right after SetLv(0). Then it runs once per skill that was actually forgotten and never for skipped ids. Calling it after the loop with some saved list would also work, but calling it per skill is simpler. The existing test should now expect GraySkills to be { 101, 102 }, and the forgotten-skills message and empty ErrLogs should stay as they are.

While in this file I'm also fixing the trade-check messages. Cases 1 through 4 pass 2000 as the duration, while the forget message passes 3.0f. That suggests showMsg takes seconds, so I'm changing all four to 2.0f. It's probably worth checking showMsg's signature to confirm the unit.